The shared global module cannot be loaded on a platform without WPF, such as Mono. That happens because two of its module-level fields are typed with WPF classes: the notification bar and the scan progress bar. Code that only needs Domains or the theme setting still fails, because the whole module's type can't load. I want the module to load everywhere. The WPF-only members should keep working exactly as before on Windows. Callers that read or set the notification bar must not need any change.

Right now modGlobal declares Notification as a public field of type NotificationControl. It also keeps _Progress as a private ProgressBar field. Field types are resolved when the module's type loads. Where the WPF assemblies are missing, any first touch of modGlobal fails, including touches of Domains or ThemeType that have nothing to do with screens. Methods like hfProgress only resolve their WPF types when they are compiled. So the real problem is the field signatures, not the method bodies.

My plan is to store both objects in private fields typed As Object, _Notification and _Progress. Notification becomes a public property with the same name and the same NotificationControl type, backed by _Notification. Callers that assign it at start-up or read it later should compile unchanged. The getter returns an Object as NotificationControl, which relies on the implicit conversion allowed under Option Strict Off. I still need to check that setting for this project. In hfProgress and hfSetProgress I copy _Progress into a local ProgressBar, work on that local, and write a newly created bar back to _Progress. This keeps the current behaviour: a fresh bar is added to the panel when none exists or when the old one has a different parent, and the method returns CInt of its Value. The simpler route of just moving the fields into a separate class would force changes at every call site, so I'm not taking it. I'm also leaving NewObject alone, because it is an interface type and probably doesn't pull in WPF. That still deserves a look.

A test should touch Domains and the selected theme without WPF loaded and confirm that no type-load error occurs. On Windows it should check that Notification round-trips through the property. It should also check that hfProgress reuses the same bar for the same panel and creates a new bar for a different panel.